The graph view has three faults. Refreshing it does not clear the old nodes and edges from the canvas. A page opened with no query string, or with a parameter that has no value, fails to read its settings. Links found for one item leak into the traversal of the next. The graph should refresh cleanly, tolerate bare or missing query parameters, and trace each item's links independently.

The refresh routine resets the arrays and then calls cy.$('nodes') and cy.$('edges'). Cytoscape selectors use the singular group names 'node' and 'edge', so the plural ones match nothing. Stale elements therefore stay on the canvas when getItems redraws. graphVisual_getJsonFromQueryString builds JSON by turning & and = into quote-delimited separators. That only works when every pair has an = sign. A bare key like "?debug" or an empty search string probably leaves an unterminated or malformed string, and JSON.parse throws. I'd rather normalise the input than rewrite the parser. I split on &, drop empty pieces, append = to keys without one, rejoin, and return {} early when nothing is left.

In the $.each over data, findLinks runs per item with startNode set. allNodesArray and rootNodesArray carry over between iterations, though, so the visited state from one item probably cuts the traversal of the next item short. I reset both arrays in each iteration, right after startNode is set. jsonLinksArray stays accumulated. Tests should cover an empty query, a bare key, a duplicate &, nodes being cleared on refresh, and two items that share nodes.